The FBT annexure screen's CSV import does not work with the files we now produce. Those files have a header followed by one row for each of the 22 FBT heads, keyed by a counter F_Ctr from 1 to 22. The screen still expects 30 rows and maps each counter to an old list of descriptive head names. So a current file is rejected with an error, and nothing is filled in. After importing and saving, each counter should fill the matching FBT head, identified by its head code, so users can load the annexure from a file again.

The import handler deserializes the CSV into Fbt_Anex records with the first line read as a header. It accepts the file only if the record count equals mCols.Length - 1. Each record's F_Ctr then indexes into mCols. Zero and anything at or beyond the array length are skipped, and index 0 is an empty placeholder. mCols now holds 30 long names such as FbtFreeTckt, FbtAsf and FbtHspOthr. That causes two problems. A 22-row file fails the exact-count check and only shows an error. Even with a matching count, those names are probably not the P_Fix_Cd codes the FBT heads are stored under, so the rows would not attach to any head.

The mapping that matters is counter to head code. Counters 1 to 18 go to Fbt01 through Fbt18. Counters 19 to 22 go to the sub-heads Fbt04b, Fbt08b, Fbt09b and Fbt10b, which sit after the main heads in the file's counter order. I am keeping the mCols array with the empty first entry, so the existing bounds check and the count check derive the 22 from the array length without further edits. The alternative would be to build the codes from the counter, for example by formatting "Fbt" plus two digits. That would not handle the "b" sub-heads, so an explicit table is clearer. I also want a comment stating that the entries are P_Fix_Cd codes in F_Ctr order. The comments that mention 30 rows need to say 22.

For edge cases, a file with 21 or 23 rows should still be rejected with no changes. A counter of 0 or above 22 should still be skipped. The grosses of a row should land on the head its counter names, not on some other position.

A screen test should write a temporary CSV with a header and counters 1 to 22. Counter 1 gets a Q1 gross, counter 9 gets grosses in two quarters, and all the rest are zero. The test drives the file dialog and message boxes, clicks import, then saves. It should then assert that no error was handled and that the saved rows carry exactly the codes Fbt01 and Fbt09; the zero rows are probably not stored. It should also check that Fbt09's total gross is 75000, the sum of its two quarters. That pins down both the mapping and the row count.